In stage 2 the branch spacing does not follow how deep the player is, and the second bonus row of four air gifts does not come at the intended depth. Branch spacing should follow depth within a bounded range, and the bonus rows should come at steadily deeper thresholds.

The spawn logic calls Mathf.Clamp(0f, maxY, -1000). That clamps the constant 0 between maxY and -1000 instead of clamping maxY itself. With Unity's Clamp this probably yields -1000 whenever maxY is negative. So for negative maxY clampBranch never reflects depth, and the random range for bm never changes. The fix is to pass the arguments in the real order: maxY as the value, -1000 as the minimum and 0 as the maximum. A maxY deeper than -1000 then stays at -1000, and a positive maxY becomes 0, which makes the range for bm zero-width. A test should check bm's range at a few depths, including both bounds.

The beyer table is documented as depth thresholds, and every entry is negative except the second, which is 400. It is clearly a typo for -400. It breaks the order that beyerNum walks through and probably makes the second bonus row fire at the wrong time. Fixing that one sign keeps the array at 12 entries, so the note about beyerNum staying below 12 still holds. A test should walk beyerNum down through -400 and check that each row spawns 110 units below its threshold.